The constructors of TaskLifeCycleRequestsBase and TaskLifeCycleRequestsWrapper take their lifecycle request under the parameter name loopTask. The name suggests a foreach variable, as if the code had been lifted straight out of a loop body, and it reads oddly to anyone building a wrapper from a single request. Callers that pass the argument by name also see this leftover name. The parameter should have a plain name that describes what it is, with no change in behaviour. This is part of a wider cleanup of misleading local and parameter names in the common library.

Today the base constructor takes an IEDMS_TaskLifeCycleRequestExt named loopTask. From it the constructor reads the GUID, folder, item and revision HRIDs, the last-modified and created dates, the user names, the state, the transition and the description. Each date goes through ConvertToDateTime and is formatted with DefaultTimeFormat, or left as an empty string when it cannot be converted. The constructor also keeps the request itself in Task. The wrapper forwards the same argument to the base and stores the two action captions. Nothing is wrong with the logic. The trouble is only that the name points to a loop that this code knows nothing about. The same kind of cleanup appears in the managers, where documentTagGUID becomes componentTypeTagGuid, foldersHashes becomes records, resultGuid becomes batchMarker, and the hard-coded component content-type GUID gives way to a named constant.

I am renaming the parameter to task in both constructors and changing every use inside the base constructor body. The other choice would be request, which matches the type name. I prefer task because the property that ends up holding the object is already called Task, so Task = task reads naturally, and C# tells the property and the parameter apart by case. There is a risk of confusing the name with System.Threading.Tasks.Task. As a parameter it shadows nothing in these bodies, but I should still check that no using directive in this file makes the bare Task ambiguous.

Positional calls are unaffected, but any call site that passes loopTask: by name would stop compiling, so I have to search the solution for it. The parameterless constructor stays as it is. No test changes behaviour here. At most, an existing test that builds a wrapper should still see the same property values and the same empty-string handling for unconvertible dates.